The settings window code is harder to read than it should be. Several places use a one-letter name for a settings record: the local copy used to fill the controls, and the parameter of the Chat AI hint, the AI gateway hint and the settings description helper. The summary above ReadControls is also wrong. It claims every indeterminate-checkbox fallback picks the option's default, but a few options fall back to off even though they default to on. Please make the names say what they hold and make the comment match the real behaviour, without changing what the window does.

The load path begins with `var s = settings.Normalized();`. From there on, every control is filled from `s`: radio groups, toggles, the chat URL and token editors, the gateway fields, palette, density, taskbar style and the clipboard slider. The comment above it stresses that the controls read from the normalized copy and that `_settings` is left as it was passed in. With a one-letter name, that distinction exists only in the comment. A reader who lands halfway down the block sees `s.ChatToken` and has to scroll up to learn whether it is the raw record or the clamped one.

I can't name the local `settings`, because the method parameter already has that name and the local is derived from it. Reusing the name would be the very confusion the comment warns about. `normalized` says exactly what the value is, so I'll use it for the local. Each `s.` becomes `normalized.`, including the calls to `UpdateChatHint`, `UpdateChatAiSettingsHint`, `UpdateAiGatewayHint` and `BuildAccentSwatches`. `AutoStart.IsEnabled()` stays as it is, since it reads the system and not the record.

`UpdateChatAiSettingsHint`, `UpdateAiGatewayHint` and `DescribeSettings` each take an `IslandSettings` parameter called `s`. There is no clash inside those methods, so the plain name `settings` fits. It also matches how the load method names its own parameter. These are all private members of the window, so renaming a parameter can't affect callers, and C# callers here pass arguments by position. The bodies stay the same apart from the identifier: the same checks in the same order, the same Indonesian hint strings, and the same interpolated description fields. I'll reflow the long gateway condition in the Chat AI hint only as far as the longer name requires.

The ReadControls summary currently says the `??` fallbacks "pick each option's default". According to the correction I'm writing, that isn't true for three controls. Hover-to-expand, level drag and the full-access lock fall back to off for an indeterminate check box, yet they default to on. I'll reword the summary so most fallbacks are described as picking the default and those three are named as exceptions. Whether those fallbacks should instead match the defaults is a behavioural question and is not part of this task. The comment just shouldn't promise something the code doesn't do. I still need to re-read the `??` expressions in ReadControls line by line to confirm that those three are the only mismatches before I write the list.

Edge cases are mostly about missing a reference. If any `s.` is left in the load method after the local is renamed, the build fails, so the compiler catches it. The risk that remains is a rename that compiles but binds to the wrong thing. In the load method, `settings` (the raw parameter) and `normalized` are both in scope and have the same type. If I accidentally type `settings.X` where `normalized.X` belongs, it compiles silently and reintroduces out-of-range values into sliders or radio groups. I'll check that every control assignment after the local is declared reads from `normalized`. The only use of `settings` there should be the `Normalized()` call itself.

Nothing is meant to change at runtime, so no new behaviour needs a test. Any existing tests around loading settings into the window or describing settings should pass unchanged. If coverage exists for loading an out-of-range clipboard capacity or enum value, it is the most useful guard here, because it would catch a control that ended up bound to the raw record instead of the normalized one. The `DescribeSettings` output string should come out byte-for-byte identical, since it may be logged and compared.